The ProcUI control code refers to its controller and its correlation result through meaningless field names, `el2O0Rf1g8` and `yW4O6yOPUp`. Other fields such as the reference and test point lists have the same problem. This makes the partial class files hard to read and maintain. Give these fields descriptive names across every file of the control. Behaviour must stay exactly as it is.

Throughout the control, the processing controller lives in a field called `el2O0Rf1g8`. The current correlation result lives in `yW4O6yOPUp`. In the files I'm touching, the correlation code also reads the point lists from `MjWOSHVKFE` and `RHIOa8ZEAi`. The calls are ordinary ones, such as `GetCorelTestPoints`, `GetIterationResults`, `SetFilterThreshold`, `SetFilterMethod` and `SetIncludeScale`. The null checks are ordinary too, like the `yW4O6yOPUp == null` check that clears the result panes. The names carry no meaning, though, so every reader has to look up the declaration to know what is being touched. I'll rename them to `_procController`, `_correlationResult`, `_referencePoints` and `_testPoints`, matching the underscore-prefixed field convention.

This is a pure rename, so no logic changes. The results refresh still clears the panes and returns early when there's no correlation. The threshold handler still formats with "F2" before pushing the value. The declarations live in another part of the partial class, and they must be renamed in the same change or the build breaks. I'll rely on the IDE's rename rather than text search so nothing is missed. Several other odd identifiers, like `yHjqLbNH8E`, remain and probably need a later pass. Tests don't need new assertions. The existing build and behaviour should simply be unchanged.